The paging control crashes when the "page" query-string value is not a number. Instead it should fall back to the first page. The trailing "..." also shows up when the visible page links already reach the last page, which is misleading. It should appear only when more pages lie beyond the window.

The current page index comes from the "page" query-string value through Convert.ToInt32, minus one. The result is clamped to the range from 0 to Source.PageCount − 1. A value like "abc" makes Convert.ToInt32 throw, so a hand-edited or stale link breaks the page. I'll use int.TryParse instead. On failure it leaves the value at 0, and subtracting one gives −1, which the existing clamp raises to 0, the first page. That avoids a try/catch and keeps the clamping in one place. The other paging control reads "page" the same way and probably needs the same treatment.

The trailing dots use CurrentPageIndex + 4 < Source.PageCount. That tests distance from the current page, not whether the link window stops short of the end. Near the last pages the two can disagree. Comparing pageEnd against Source.PageCount ties the dots to what is actually rendered. Tests should cover a non-numeric "page" value landing on the first page, and show dots present when the window ends early but absent when it reaches the last page.